Overlay panels such as the end-turn building choice, the deck view, the shop and the end-year panel do not block clicks to what lies behind them. While the building choice waits, End turn and map tiles can still be clicked, so players can skip choices or keep playing a lost game. Such panels should cover the screen and take every click.

Today the scene builder's CreatePanel makes panels that are hidden until their manager shows them, but nothing about them stops the pointer from reaching what is drawn underneath. So with the farm choice panel open after EndTurn, a second EndTurn or a tile click still goes through. The deck view is built early, before End turn and the action buttons, so even a blocking panel there would sit under them; it needs to be created later in the canvas order. I plan to give CreatePanel an optional flag so a panel can be stretched over the whole canvas and catch the pointer, and to set it on the all-buildings panel, the shop, the deck view, and probably the end-turn choice and end-year panels, whose builders still need a look.

In MapTests, after picking a Farm card and ending the turn, I paint row 1 with crop fields, then try EndTurn and a click on tile (0, 1). The test should pin down that gold stays at 20, currentNumberTurn stays at 0, and no building appears on that tile. A matching TurnTests case checks that after a lost year, End turn leaves the game state, year, gold and score unchanged.